In the Connections classes, several identifiers are named misleadingly. In the people-list connection, a field called `server` holds the full endpoint URL, not a server address. Naming should be clear and consistent across the classes so the connection code is easier to read and maintain. No behaviour should change.

The people-list connection has a field `server` that is built from SERVER plus the admin user list path, and `Connect` passes it to `PostAsync`. The name suggests the base host, but the value is a complete request address. That is confusing, especially because the subscription class also has a field named `server`, and there it really is just the base address, with the path looked up separately. I'll rename the field to `uri` and update its single use in the post call. The value and the request stay the same.

The wider cleanup also covers the subscription class. There `dic` becomes `pages` and the parsed `redes` object becomes `json`. Those renames are local and private. I should still search the project for any other reference to the old names, probably none outside each class. Since this is a pure rename, the existing behaviour tests are enough. A check that RetrievePeople still posts to the same user list endpoint would confirm nothing moved.